The queued SMS in t_ms_mess_flow only goes out when the shop's gateway is "吉信通". Shops set up with "三三得玖" or "快易通" get an empty request URL, so each message fails and is only logged. Those gateways should deliver queued texts too.

Today each product's SpecialInfo pass reads rows from t_ms_mess_flow and builds a request URL only when MessageAgentModel.messageSend equals "吉信通". For that gateway every field except the appended time is URL-encoded as GB2312. For any other name the URL stays empty, WebRequest.Create throws, and the per-row catch logs the error. So queued messages never reach shops using "三三得玖" or "快易通". The fix is to add branches in each product class that build the gateway's own query from linkRef. For "三三得玖" the username is linkID + ":" + userId. For "快易通" the password is an MD5 of userId plus userPwd, via EncryptAndDecrypt.GetMd5. Unknown names still fall through to the empty-URL path, and the comments there need rewording.

In this product's test file I add a test for ProductEshopfs5. It inserts a queued row, sets messageSend to "三三得玖" with linkID "001", calls SpecialInfo, and asserts that the fake SMS endpoint received the exact text for that mobile. A parallel test for "快易通" is probably worth adding later.